In the Android purchase setup, the purchase-process panel has a button and a status label, but the button does nothing. After a purchase fails, the user sees "Purchase Failed" with no way to dismiss the panel. The panel should stay off screen until a purchase begins, and clicking its button should put it back out of view.

Right now the setup code places the purchase-process panel and assigns it to android.purchaseProcessPanel. It places the panel's Button with no behaviour attached and adds a UILabel to the Label. The panel keeps whatever position the prefab gives it, and nothing hides it again. I'll move the panel to a local y of 2000 at setup so it starts off screen. I'm assuming the purchase manager brings it over the coin panel when a purchase starts; I still need to check that. For the button I'll use the existing SplashPurchaseHide component and point its splashPanel at the panel's transform. Reusing it avoids a new behaviour, but I need to confirm it moves the panel back to that same off-screen spot.

The test should cover the failed-purchase path. After "Purchase Failed" appears, clicking the Button should put the panel back at y 2000. The test reads the world position, so it only matches the local 2000 if the panel's parent sits at the origin; that also needs checking. The test then goes on to buy a coin pack successfully, which confirms a hidden panel doesn't block the next purchase.